In the vehicle list, answering "No" at the "Save Changes?" prompt only undoes the edit when it was made on the first row the grid showed. On Mono, if I click another row, come back to a row and edit it, and then leave it and answer "No", the edited value stays in the grid. A later save, such as setting another vehicle inactive, then writes that discarded value to the database. "No" should throw away the edit on any row, however the user reached it. A declined edit must never be stored by a later save.

The grid already asks "Save Changes?" when the user leaves an edited row, through the overrides of SetCurrentCellAddressCore and OnRowLeave. For "No" to restore the stored value, the row's bound item has to be in edit mode, so cancelling it rolls back. Mono's binding calls BeginEdit only on the first item it shows. Rows entered later never get that call, so the cancel has nothing to roll back and the typed value stays in the item. Any later save then writes it. The present test misses this because it sets grid.CurrentCell to row 0, the first item shown, edits it, then moves to row 1. It also checks the database right after "No", before anything has had a chance to store the value.

I will fix this in the grid control. I'll override OnCellBeginEdit so that when a cell edit starts, it calls BeginEdit on the row's DataBoundItem if that item is an IEditableObject. Leaving the row without saving then cancels an edit that really exists. I don't want to rely on the binding's own current-item handling, because that is exactly what differs on Mono. Calling BeginEdit a second time on an item already in edit should be harmless for DataRowView and similar items, but I probably still need to check the item types this grid binds to. Items that are not editable are skipped by the null-conditional.

The tests should drive the grid the way a user does. Setting CurrentCell skips the mouse path that passes throughMouseClick into SetCurrentCellAddressCore. I'll add a ClickCell helper that finds the middle of the cell's display rectangle and calls DataGridView's non-public OnMouseDown and OnMouseUp through reflection, then pumps messages.

The discard test will click row 1 and then row 0 before editing, so the edited row is one entered again, not only the first shown. After "No" it asserts the grid value is restored. It then clicks toolStripButtonSetInactive and only afterwards checks the database, which is what catches the stale edit being saved. The "Yes" test that moves to row 2 also switches to ClickCell, so the saving path is exercised through the mouse as well.